The exercise order window, like the other order-entry popups, does not remember where the user placed it or how large it was. Each time it opens, it simply takes whatever rectangle the caller passes in. Escape-to-close is wired up by hand in every form. An exception in a button handler escapes with nothing logged. I want these windows to keep per-user position and size the same way across all of them. Escape should still close them, and handler failures should be logged rather than left unhandled.

Today the constructor that takes a Rectangle copies rect.Location into Me.Location and rect.Size into Me.Size, each only if non-empty. There is no per-user persistence. A separate frmExerOrd_KeyDown handler closes the form on Escape. The frmDelvInt, frmTrdModf and frmSpdOrd forms carry identical copies of this code, so I'm treating them together. The shared FormSettings.clsFormSettings helper already exposes ParentForm, FormName, UserId, Location, ClientSize and CloseOnEscapeKey. The plan is to hand the form to that helper, keyed by Me.Name and gblVar.UserID. I probably also need to set StartPosition to Manual, or Windows will override the location.

The helper takes a ClientSize, not an outer size, while the caller still supplies an outer rectangle. So I convert by subtracting the frame overhead, which is Me.Size minus Me.ClientSize, from rect.Size. I do this only when rect.Size is not empty. Location is now passed unconditionally, where before an empty location was skipped. I still need to check how clsFormSettings treats Point.Empty, and whether a saved value overrides it. With CloseOnEscapeKey set, the per-form KeyDown handler becomes redundant and has to go, or Escape could trigger Close twice. Whether the helper's Escape handling depends on KeyPreview is worth a look.

btnSubmit_Click, btnCancelReq_Click and btnClose_Click each get wrapped in Try/Catch that calls ErrorLog, so a failing Send no longer escapes the handler unlogged. The other forms get the same treatment in their event handlers.

A test should check several things. Pressing Escape closes the form exactly once. A passed-in size produces the expected outer size. A user's moved position is restored on the next open. An exception thrown from Send is logged rather than propagated.